The host's status command reports scene, state, level, the player's tile, HP, mana, level and the game time, but nothing about what surrounds the player. Someone driving the game through standard input, such as an automated end-to-end test, cannot tell where the enemies, exits, doors or loot are without guessing. The status should also say what the screen shows around the player, with tile coordinates, so tests can steer toward things and check what they find.

Right now the status builder assembles a single line. It adds tile, HP, mana and level only when there is a player, then appends the time and day and returns. I want the time still on that line, and when there is a player, a second line listing what is in view. I'll walk every column of `level.tiles` and keep only non-null tiles whose `visibleState` is `TileVisibilityState.VISIBLE`, so the output matches what a person looking at the screen would see and not the whole map. On each such tile I report a living NPC, marked enemy or npc through `p.IsEnemy`. I also report a level change with its target id, a door as locked, open or plain, an interactable by its type name, a trap only if `WasDiscoveredBy(p)` (a hidden trap must not leak), and the items in the bag by the first line of each item's text. Every entry ends with " x,y". When nothing is found the line says "nothing", so it is always present and a reader can count on it.

Keeping this on a separate line instead of stretching the status line lets a driver read the status, and then read the sight line only when the status includes a tile. With no player there is no second line. A test should start a new game, then check that the sight line shows up after the status and that moves change the tile.